Two coin behaviours are broken. With the magnet on, a coin far from the player is still pulled in, because its distance to the player is never recomputed. A bouncing coin crawls after its first turn, and its speed depends on frame rate. The magnet should pull only coins within its reach. Bouncing coins should keep a steady speed.

In the magnet branch, `offset.sqrMagnitude < 435600` (660 squared) decides whether a coin is pulled. `offset` is not updated in that branch before the check, so it probably holds a value from earlier or elsewhere. That means a coin can be pulled even when it is out of reach. The fix is to set `offset = transform.position - PlayerController.GetPlayerPos()` just before the check. That keeps the check tied to where the coin and player are now. Where else `offset` gets assigned still needs a look.

The bounce code does `move.y = yMoveUp * bounceSpeed * delta` at the turning points, and then `transform.position += move * delta`. So delta is applied twice and the speed collapses after the first turn. The fix is to drop `delta` from the `move.y` assignments and let the one position update scale by time.

Tests should pin down two things. A coin set below `yMoveDo` should rise noticeably within half a second. A coin placed well ahead of the player should stay put while the magnet is on.